In the item shop upgrade bar, the method that formats the remaining upgrade time builds its string in a variable named `textF`. The name says nothing about what it holds. That makes the countdown code harder to read and maintain. Give it a descriptive name without changing the displayed timer or any behaviour. This is part of a wider naming cleanup across the item shop GUI scripts.

Right now the upgrade bar computes `secondsLeft` from `secondsInUpgradeDuration` and `secondsPassed`. It splits that into days, hours, minutes and seconds with `Mathf.Floor`. It then appends hours, minutes and seconds, each formatted with "d2" and joined by colons, to a string that starts empty, called `textF`, and assigns that string to `uiTimerLabel.text`. `textF` is a leftover, unclear name. I'm renaming it to `timeText`, which says it is the formatted time shown on the label. It matches renames elsewhere in the item shop scripts, such as `currenlyCash` becoming `price` and `cr` becoming `statsCopy`.

I'm keeping the scope to a rename. I could collapse the empty initial string and the `+=` into a direct assignment, or tidy the arithmetic. The days value is computed but never printed, and whether that is right needs a separate look. Either of those would mix a behaviour review into a naming pass. The variable is local, so nothing outside the method needs updating. No test should change: the label text for a given progress and seconds value should come out exactly as before.